The key info tab is the last tab in the action bar, but it is the most useful overview of a record. Users have to scroll past site characteristics, tables, controls, observations, images and comments to reach it. It should be the first tab, so it is what users see when they open the record view. The other tabs keep their relative order. Swiping between pages, including across the data table pages, must keep the selected tab and the visible page in step.

InitialiseTabs registers the tabs in a fixed order, and HandleTabSelected maps the selected navigation index onto a ViewPager slot. Indices below 3 map straight to a page. Later indices get the data table displacement, since the tables tab stands for several pages. The doc comment currently names site characteristics as slot 0 and key info as slot 6. I will move the key info InitTab call to the front and update the comment so slot 0 is key info and slot 6 is comments. This moves site characteristics to 1 and tables to 2. The "< 3" boundary then still covers exactly the pages up to and including the first data table, so the offset arithmetic keeps working. I still need to check that the fragment adapter order in the other changed files matches, and the comment about observers sitting at 3 + n and 4 + n.

A subtle case appears with tables at index 2. When the user swipes back from a later page onto one of the data table pages, the tab sync selects index 2. HandleTabSelected would then reset CurrentItem to 2 and jump to the first table. So when the selected index is 2 and CurrentItem is already in the range above 2 up to 2 + mNumberOfDataTables, I leave the page alone. A test should cover selecting each tab, swiping into the middle table from later pages without being snapped back, and key info appearing first.